The Edit menu (Undo, Cut, Paste, Delete) in the main window does its own read-only check before acting on the focused text box. This extra rule in the menu drifts from what the box itself does. The menu should simply hand each job to whichever text box has focus, the way its keys do. That keeps one place, the box, deciding what an edit does, and drops menu logic that has to be kept in step with the controls.

Today tsmUndo_Click, tsmCute_Click, tsmCopyto_Click and tsmDel_Click each get the box from FocusedTextBox(). They act only when the box is not Nothing and not ReadOnly, and the comment says only Copy works on a read-only box. I want each handler to keep the Nothing check and otherwise call Undo, Cut or Paste, or clear SelectedText, directly on the box. I will trim the comment so it only says why the jobs act on the box rather than going through SendKeys. Copy is already unguarded and stays as it is. An alternative is to move the read-only rule into FocusedTextBox so it returns Nothing for read-only boxes. That would also stop Copy, which is wrong, so I am not doing it.

The edge case is a read-only box such as TxtST in DeviceHistory. Once the guard is gone, what happens there depends on the control. Whether clearing SelectedText or calling Undo changes a read-only box, on Windows and under Mono, still needs a look. The MenuJobsTests case that asserts a read-only box only copies is built on the old guard, so it goes. The paste test on an editable box, expecting "12.512", should still hold and keeps the basic delegation pinned.